The property grids ignore what the edited object knows about its own properties. A value such as a material number appears as a bare number instead of its name. Text typed into the grid is never handed to the object to turn back into a value, so enum and lookup properties can't be edited by name. Drop-down lists are fetched from whatever object is being edited without checking its type, and they are re-sorted by value even when the object wants its own order. Named model objects should drive showing, parsing and listing of their properties. Plain numeric fields should still reject bad input.

Right now cGlobalConverter.ConvertTo looks only at the unit type. A number whose unit type is not text goes through cDisplayUnit.GetDisplayValue, and everything else falls to the lower paths. ConvertFrom works the same way: it reads the target type and unit type, validates numeric text with CheckNum, and parses it. The edited instance is never consulted. cComboBoxEditor.GetList holds the instance as a plain Object and calls GetDescriptionList on it late-bound. If the instance has no such method, that probably fails at run time rather than giving an empty list. GetList also starts sortType at SortedByValue, so any owner that doesn't set it gets its list re-sorted.

cModelNamed is becoming the abstract base for grid-edited objects, with overridable ConvertTo, ConvertFrom and GetDescriptionList. The base versions return the value unchanged or give no list. That lets the converters type the instance as cModelNamed and ask it first, instead of relying on late binding. In ConvertTo, I pass the property name and unit type to the owner. If it returns a String or Nothing, it has handled the value, so I return that. Otherwise I keep going with whatever it returned, so the display-unit path still applies. In ConvertFrom, I treat the result as handled only when it is not Nothing and not the same reference as the input text, since the base gives the text back as is. I then return it directly if it already fits the target type, use Enum.ToObject for enum targets because the owner may hand back a number, and otherwise use Convert.ChangeType with the invariant culture. I pass the target type as the enum type only when the target is an enum.

The CheckNum signature is changing in cDisplayUnit. Its second and third parameters now mean mustBeWhole and plainNumberOnly, and blank text always fails. The existing call with (False, False) would therefore quietly start accepting feet-inch text for grid numbers. I change it to (False, True) so the numeric path still accepts plain numbers only. Blank input also stays rejected, as it is today. The unit enum now gives NONE, NULL_TYPE and the similar names the value 0, the same as NoUnit. That means the optional NULL_TYPE default on the new hooks really means "no unit".

In GetList, I return an empty array when the instance isn't a cModelNamed, and I start sortType at None so the owner's order survives unless it asks for sorting. That is a behaviour change for owners that relied on the implicit value sort, which probably needs a look across the model classes. The cComboBoxConverter summary should say that the owner is a cModelNamed.

On edge cases: ConvertTo can get a null context or a null PropertyDescriptor, so it checks both before asking the owner. An owner that returns a rewritten string for a string property counts as converted, which is intended. Tests should cover several things. CheckNum should accept whole and fractional numbers as the flags dictate and reject feet-inch only when plainNumberOnly is set. A grid number field should reject "4'6"". An owner override should be used in both directions, with fallback to display units when it passes the value through. A non-cModelNamed instance should get an empty list. An unsorted owner list should keep its order.